When a published .openbimodel is pulled back into a studio project, the archive's share manifest (torberex-share.json) lands in the working folder as though it were an ordinary project file. The pull should skip the manifest, and the server pull test should show that it does.

WorkbookRefreshment.Apply unpacks every named entry under the scope prefix and leaves out only entries that start with TorbeRexProject.FileName. Published archives can also carry the share manifest at their root. That file describes the package, not the project, so today it would be written into the working folder and counted as added or changed. The simplest fix is to exclude that exact entry name, ProjectShare.ManifestName, in the same filter, with an exact match rather than a prefix so nothing like a same-named report file gets caught. Because it is left out of the archive's file set, it probably won't count as added or changed. Whether a stray local copy would be removed needs a look at how the removal list is built. I also add a short note on this to the doc comment.

In the server test, the second publish with "webview" now includes torberex-share.json in the archive. The test should pin down that after PullPages the manifest does not appear in the project folder or in the reported changes, while a.txt, c.txt and the report definition still come through as before.